The partial definitions of FeedbackMessage and JavascriptNode in the model no longer build against the current model libraries. The per-type metadata collection index they reference is gone, and several type names have become ambiguous or unresolved. The lazily built property lists rely on backing storage that this part of the class never declares. Sibling model classes are being brought up to date the same way. These two node types need to compile again and keep exposing their Metadata collection and property descriptors exactly as before, so the logic editor keeps working.

Right now FeedbackMessage builds its SpecificPropertyCollection lazily. It checks a cached list and fills it with the label, message and type descriptors plus a ChildrenWrapperPropertyDescriptor for "Metadata", and that wrapper is keyed on CollectionIndex.FeedbackMessage_Metadata. The CollectionIndex enum now uses one shared Metadata entry instead of per-type names. A sibling class already switches MetaStaticRecordAttributeValue_Metadata to CollectionIndex.Metadata in its collection metadata, merge, AcceptsKindInCollection and TryGetChildCollection paths, so FeedbackMessage has to use the same member. The getter also assigns to specificProperties, and the class presumably uses inheritedProperties and propertyCollection the same way. None of these are declared here, so I declare them as private static lists of IPropertyDescriptor, matching the other model classes. JavascriptNode gets a private properties field of IEnumerable<PropertyDescriptor> for the same reason.

The rest is name resolution. I drop the ServiceStudio.Logic using; the Action alias still points at ServiceStudio.Logic.Action by its full name, so it is unaffected. I probably need to check whether anything else in this file relied on that namespace without qualification. I also replace the BridaNia.C5 import with plain C5. The LoadingTypesHelper alias goes and a static import of CultureExtensions comes in; I should confirm nothing here still uses LoadingTypesHelper unqualified. ModelFeature in InnerAddModelFeaturesUsages is probably ambiguous now, so I spell out global::BridaNia.MetaModel.ModelFeatures.ModelFeature. GetIconFromType gets its parameter written as the fully qualified FeedbackMessageType from BridaNia.Model.Implementation.Enumerations.

I could rename types or add more aliases at the top of the file. Qualifying only at the point of use is the more contained option: it matches what the neighbouring classes do with PropertyType, and it does not change how other names in the file resolve. One catch is that the switch arms still say FeedbackMessageType.Success and similar without qualification. Those must resolve to the same enum as the parameter, or the pattern match will not compile. I need to verify that before moving on. The documented behaviour has to stay the same: Success, Warning and Error each get their own icon, and every other value, including Info and undefined values, falls back to the info icon.

For tests, I want a check that FeedbackMessage still lists the Metadata children wrapper and that it resolves the child collection through CollectionIndex.Metadata. Calling SpecificPropertyCollection twice should return the same cached list. GetIconFromType should be covered for every enum value and for one out-of-range cast so the fallback is fixed in place. Other generated node classes probably still reference per-type collection indexes and need the same treatment.